Callers that need a user's day statistic at a place on a given date, or the length of one leave day under a timetable, have no simple shared way to get them. Each caller has to do the lookup itself and handle a missing timetable on its own. A single entry point in the time-attendance utilities is wanted so every caller gets the same answer.

TAUtils already holds the day-record recomputation helpers. The day statistic, though, comes from the timetable, calendar, leave and presence announces together, and TAWorktimesNavigator is what combines them. I wrap that: build a navigator for the user at day.Date and ask it for GetStatistic(placeId, day.Date). Using the date part both times means a time-of-day in the argument has no effect. Place 0 is the user's own place, and I note that in the doc comment. Building a navigator on every call may cost something in loops, so a caller that needs many days is probably better off keeping its own navigator.

For leave-day minutes I read LeaveDayHours from the timetable and fall back to Timetable.DefaultAverageWorkObligation when the timetable is null. That null check is the edge case. Tests should check that null gives the default, that a timetable gives its own value, and that a DateTime with a time part gives the same statistic as midnight. Other callers that work these values out inline still need a look so they can be switched over.